The end-to-end game tests are unreliable. Stage layouts are random, so a failure on one run may not happen on the next. The automatic thrower sometimes sends a knife into a stuck knife or an obstacle. Some tests wait a fixed time for a panel that can appear later than that. A game script can also throw during a run, and the test still passes as long as the screen looks right.

I want these tests to give the same result on every run, to wait only as long as the game actually needs, and to fail whenever the game logged an error.

At the moment `Launch` starts the player without touching `UnityEngine.Random`, so every run gets fresh stage layouts. When a test goes red, I can't replay it. I'll seed the generator just before `Player.Launch`. The seed is a public field on the device with a default of 1, so a test can ask for a different layout when it needs one.

The throw loop waits up to 900 frames for a safe moment. It treats a moment as safe when `Ready` holds and `BottomClear` passes at 0.3, 0.6 and 0.9 of the turn the target makes in a tenth of a second. That turn is the window in which, per the existing comment, the knife arrives. `BottomClear` applies one 20-degree cone around the bottom to stuck knives and to every hinder that is not an apple or a coin. Two things go wrong here. First, the samples skip both the current angle and the full turn, so an obstacle at the bottom right now, or one that gets there just as the knife lands, goes unchecked. Second, one cone doesn't suit both kinds of obstacle. A stuck knife's handle is met within 15 degrees of the bottom, but a hinder is met within 22. So the knife cone is wider than it needs to be, and the hinder cone is too narrow, which is why the thrower hits hinders.

I'll sample at 0, 0.5, 0.8 and the full turn, and give knives and hinders their own cones. This is stricter overall, and on crowded boss layouts a safe window can take longer to come round. For that reason I'm doubling the frame budget to 1800 rather than loosening the test. I'd rather keep this geometric check than add a blanket pause between throws. A pause would still collide on fast-spinning targets and would only slow the suite down.

Fixed waits like `gameOverUIDelay + 0.2f` break as soon as the timing shifts. I'll add a polling wait that checks every 0.1 s, for at most 150 polls, until the screen contains the wanted text, then asserts it. The weapon-unlock test will switch to that instead of the delay-based sleep. The 15-second cap makes a missing panel fail with the screen text instead of hanging.

For script errors, `Dispose` will copy `PlayerLoop.Errors` first, then clear the environment variable and delete the data directory, and only then assert that the copy is empty. Doing it in that order means a failing assertion still leaves no temp folders behind. I still need to check whether `PlayerLoop.Errors` is reset at each launch, so one device doesn't inherit another's errors. I also need to keep in mind that an exception thrown from `Dispose` while a test is already failing replaces the original exception in the report.

Tests should show that a stage clears on the first seed with no collisions, including boss stages through `ClearStage`. They should show that the unlock panel is found however long the game-over delay is, and that a script exception fails the test even when the screen assertions pass. The new reward tests lean on the same helpers, with their 121-second waits and their clicks on `Claim` and `Red`. They also rely on the example scene wiring its reward panel into both the daily and the timed reward.